The tree cache only answers lookups for paths that exist in full. When a path is partly missing, for example a target folder that has not been created yet, callers get nothing back. They cannot tell how much of the path already exists or which object it stops at. Callers need the deepest existing ancestor of a repository path: the objects along the way, its ID and its path as cached.

The cache holds a root folder in _vfRoot. Each VaultFolder can return a child by name through GetFolderEntry. I want one method that walks from the root and stops at the first missing name. It would report everything found so far. The walk splits the path with RepositoryPath.GetParts, checks the first part against the root with MatchName, then steps down one part at a time. Names compare without regard to case. I rebuild strCachedPath from the caller's first part and then each object's Name rather than the caller's text, so below the root the result carries the repository's own casing. A file in the middle of a path has no entries, so the walk has to stop there. Casting with as VaultFolder and treating a failed cast as a miss handles that cleanly.

There are several edge cases. The cache may have no root, the path may be empty, or the first part may not match the root. In all three the list stays empty, nFoundDepth is 0, and nID and strCachedPath are null, so nID needs to be nullable. nFoundDepth is the list count, so a caller can compare it with the part count to see whether the whole path exists. Tests should cover a full match, a mixed-case match, a missing leaf, a file in the middle of the path, and a path whose first part is not the root.